The designer field declarations in the finance payable register voucher file form use the bare `Custom.` prefix for controls such as `XCTextEdit`, `XCLookUpEdit`, `XCIntegerEdit`, `XDataGrid` and `RepositoryItemXCLookUpEdit`. These controls live in `Jalsanex.Custom`, and in this namespace the short prefix no longer resolves dependably. The form should refer to its custom controls unambiguously, so the project builds cleanly and the designer keeps working. The aim is consistency with the rest of the UI code, which is being moved to fully qualified Jalsanex references.

Today the fields after the generated designer region are declared with a bare `Custom.` prefix: `voucherSignEdit`, `taxYearLookUpEdit`, `initialCounterEdit`, `currentCounterEdit`, `financePayableFileXDataGrid` and `financePayableFileXCLookUpEdit`. Whether `Custom` resolves to the Jalsanex controls depends on what is in scope inside `RalbeRio.FinancePayableRegister.UI`. Judging by a sibling form, the designer's `InitializeComponent` already creates these controls as `Jalsanex.Custom.*`. So the declarations and the construction code disagree in how they name the same types. Once namespaces shift elsewhere, that mismatch can become a compile error or, worse, bind to a different `Custom`.

I see two fixes. I could add a `using Custom = Jalsanex.Custom;` alias at the top of the file, which is what the EVAT form does. Or I could fully qualify each declaration. For a designer file, qualifying is better. The designer regenerates declarations with full names anyway, and this keeps the fields consistent with the other designer-partial forms in this project, where `actionIdLookUpEdit` and `xcLabelControl1` get the same treatment. An alias in a generated file is fragile, because the designer may not keep it.

The edit is narrow. Only the `Custom.` prefixes change. DevExpress types, the dataset, binding sources and the table adapters keep their names. I still need to check that the `InitializeComponent` body in this file constructs these same fields as `Jalsanex.Custom` types, so there is no type mismatch. I also need to look at whether any other partial of this form names these controls through a bare `Custom.`. The neighbouring files also rename things like `RecResults` members, `FinancePayableRegisterState.Value` members and the dataset namespace. Those belong to a wider refactor. This file's part is only the control type qualification, but the dataset types it references should be checked against wherever `FinancePayableRegisterFileDataSet` now lives.

There is no runtime behaviour to test here. The check is that the project compiles and that the form opens in the Visual Studio designer without errors. Both should show that every field resolves to the Jalsanex control types.